The list of server error codes that should trigger a restart when they arrive inside a 200 response is a row of bare numbers. Nobody can tell which errors it covers without looking each one up. It should name the errors it means and still behave exactly as it does now.

Today `RestartableErrors` is a static readonly `int[]` holding 1, 3, 23, 24, 25, 30, 26, 27 and 33. Per its summary, these are the codes treated as restart-worthy when they come back in a 200 response. There is no hint of what each number means, so reviewing or extending the list is error-prone. `Constants.errors` already appears to hold named values for these errors. I plan to build the array from casts of those members: session regained, game settings not found, game in maintenance, user maintenance, reload, usergame maintenance, saving cert, loading cert and Facebook login failed.

I keep the element type as `int` rather than switching to an array of the enum. That way whatever compares incoming codes against the array does not have to change. The main risk is a mismatch. I still need to check that each enum member's value equals the number it replaces, which is probably a one-to-one match in the same order. Order does not matter for a membership list. A test should pin the array's contents to exactly that set of nine values.